In MimeKit.Text's HTML tag handling, the local variable holding whether a tag closes itself by its own nature is named `disposition`. The name says nothing about its role and makes the self-closing logic hard to follow. It should get a descriptive name, with no change in behavior.

The code computes a boolean that means two different things. For foreign elements it is `tag.IsEmptyElement`, meaning the tag closed itself with "/>". For HTML elements it comes from `HtmlTreeConstruction.IsVoidElement (tag.Id, name)`. That boolean feeds `selfClosing`. Unknown tags also count as self-closing when they are empty, except for template. The comment above already describes this in terms of elements being void, but the variable is called `disposition`. That name tells nothing about its meaning, so a reader has to decode the ternary to see that it stands for "closes without an end tag." I'm renaming it `isVoid` to match the comment and the `IsVoidElement` call it mostly wraps. For foreign elements the name is a slight stretch, but the comment covers that case.

This is purely a rename. The ternary and the `selfClosing` expression stay the same, so behavior does not change. The variable is local, so nothing else needs editing. No new test is needed, but the existing self-closing and void-element tests should still pass.